The time clock only changes the resource's status on the device. Starting, suspending, restarting and ending a work day never reaches the server, so it never records the day's activities, comments or work times. Each action should go to the server, and the device should show the status the server answers.

Right now the view models only call UpdateCurrentResourceCalendar with a hard-coded ResourceStatusEnum value: Working on start and restart, Suspended on suspend, Idle on end. The service class already has synchronous RPCs such as SynchronizeForms, built on CommMgr.ExecRpcSynch with Timeout, and an asynchronous sendCalendarReport. I add a synchronous "resourceCalendarAction" call that takes an MResourceCalendarAction and returns an MResourceCalendarActionResult. It is synchronous, not asynchronous with a handler like sendCalendarReport, because the caller needs NewResourceStatus before it updates the model. The calls already run in the background, so blocking there is fine.

Callers have to change too. The start handler and the suspend, restart and end Apply methods send the action with a timestamp, the Apply methods also passing the comment, and start and end reuse their timestamp for FirstWorkStart and LastWorkEnd. The work activity status codes also need a look so they line up with what the server stores. A test should drive a full day and check the stored activity rows, the comment, the work times and the final status.